Two moving-object classes in the TimeManagerEngine namespace each have a private method called `temp` that drives their path-following loop. The name says nothing about what the method does, so the movement logic is hard to read and maintain. The method should get a descriptive name in both classes, with behaviour left unchanged.

In this class, `temp` is first called during setup, after the object is placed at the first path point's position on the workers layer. It returns early when `isWaitingForFireman` is set. Otherwise it ends by looking up the next path point, building `curPath`, and calling `StartRunToObject` with itself as the callback, so each arrival starts the run to the following point. The method is the core step of a recurring loop, and calling it `temp` hides that. `StartRunToNextPoint` says what it does.

This is a pure rename. The body stays the same, and there are three spots to update: the declaration, the initial call, and the method-group passed to `StartRunToObject`. The sibling class has the same `temp` pattern (it stops `coroutine_RunToNextPoint` first), so I rename it there too for consistency. The method is private, but I should still check for string-based references such as Invoke or SendMessage that would not fail at compile time. A test only needs to confirm that objects still walk their path points in a loop.